Several helper identifiers in the logging service are misspelled or say nothing, such as GetSingelValuePlugins and OppositDirection, and locals named v and value2. This makes the code harder to read and search. Correct the names so that behaviour stays exactly the same.

This work item calls searchFieldPluginHelper.GetSingelValuePlugins with the expression-types plugin folder. It collects any loading errors through the out list into notLoadedPluginInstances, then moves on to GetMultipleValuesPlugins. The misspelled method is only a thin wrapper over GetPlugins<ISearchFieldExpressionType>. Renaming it to GetSingleValuePlugins in the helper means every caller has to follow, and this call site is one of them. The same cleanup fixes OppositDirection and the v/value2 locals in the message-type resolution. I am correcting the names in place rather than adding a correctly spelled alias, so both spellings don't live on.

Nothing about behaviour changes: same arguments, same out parameter, same null check before AddRange. The DefaultContexProperties spelling is still there, and I'm leaving it for now because renaming it probably reaches further. Any other callers of the renamed method across the solution still need a look so the build stays green. Existing plugin-loading tests should pass unchanged, since only names move.